When the WCS requests a relocation because the first-deep location blocks a second-deep retrieval, the service returns success even if creating the move task fails. The caller is never told there is no move task. A failed relocation should come back with a failure code and the underlying message.

Today this branch first finds a destination cell, and it returns early with the error if that lookup fails. It then calls CreateMoveWcsTask and throws the result away, so it returns the untouched response with whatever success code it started with. If CreateMoveWcsTask can't build the task, its ResData is probably null and its ResMsg holds the reason. That failure is lost, and WCS believes a move exists when none was created. My plan is to capture the returned response and check ResData. On null, I set ResCode to the WcsContractWcsMoveTaskEnum value 不获取移库任务, copy over moveTask.ResMsg, and then fall through to the same return.

I'm checking ResData rather than ResCode because a null payload is the plainest sign that no task exists. I should still check whether CreateMoveWcsTask ever returns a non-success code alongside a non-null ResData. A test should force CreateMoveWcsTask to return null ResData and assert the failure code and the copied message. A second test should confirm the success path still returns its original code.